Payments have no quick search. Users can search budgets, bookings and client delivery notes from a single text box, but for payments they can only load the full list. I want payments to accept the same filter syntax: "%" lists every payment, ".CODE" finds a payment by its Id, and any other text matches the name of the employee who created it. "*", "?", ";", a lone "." and an empty filter return nothing. Each hit should show the due date, amount, Id, local Id and creator.

Today the payment service has only its constructor and ObtenerTodos, which returns whole Pago entities. There is no filtered, lightweight lookup. The sibling services are getting a BusquedaRapida that reads the first character of an upper-cased filter, so payments need the same method with the same rules. Otherwise the search box behaves differently here than on every other document. I'm copying that shape rather than writing a generic helper. The three siblings are written out per entity, each with its own specifications, DTO and include string. A shared abstraction would mean changing all of them at once.

The method returns null for an empty filter and for '*', '?', ';' or a bare '.'. For '%' it returns every payment with "Creador" loaded. For '.' followed by text it applies CodigoIgualSpecification to the rest of the string. Anything else goes to NombrePagoContieneSpecification, and the whole upper-cased filter is passed in, not just the text after the first character. Both specifications are queried through GetAll("Creador"). The name filter reads the employee, and it probably runs over loaded rows, so the navigation has to be included first. The projection maps FechaVencimiento to Fecha, Importe to Total, and Creador.Sh to Creador, and it checks for a null creator first.

Alongside this I need the two specifications in Dominio.Especificacion.Pagos and a PagoBusquedaRapidaDTO. The caller that exposes the search probably needs wiring too, which I still have to check. Tests should cover each case. An empty filter and each of '*', '?', ';' and '.' return null. '%' returns all payments. ".X" matches on Id, and the filter is upper-cased before the match. A plain name matches on the creator. A payment with no creator projects a null name and does not fail.